The weapon selection screen keeps a public static index of the weapon currently shown, but the field is named as if it tracked a selected car. Anyone reading or using it is misled about what it holds, and it is easy to confuse with car selection elsewhere in the game. Please give it a name that says it is the selected weapon's index, for both primary and secondary weapons. Behaviour must not change: the same zero-based values must be set at the same moments, on screen open, on browsing and on each weapon's activation.

Right now the class keeps a public static int, CarSelectedIndex. Its doc comment says it always mirrors CounterForWeapon and that each WeaponNActive and SWeaponNActive sets it to the same zero-based index. The code bears that out. Start picks the highest unlocked weapon from the LevelNCompleted PlayerPrefs flags and sets both CounterForWeapon and this field before calling the matching activation method. The browsing branches that switch on CounterForWeapon also set it. Every Weapon1Active through Weapon7Active and SWeapon1Active through SWeapon4Active then sets it once more. Nothing in the class involves cars. The name is simply wrong for what the field holds, and because it is public and static it is what any other script would read to learn the current weapon.

The fix is a rename to SelectedWeaponIndex at the declaration and at every assignment in the file. I considered deeper changes that the code itself invites. The field is redundant with CounterForWeapon, so I could drop it, or turn it into a property that returns CounterForWeapon. I could also remove the duplicate assignments, since the browse branches and Start set the value and then call a method that sets it again. Each of those changes when and how the value is written. I want this step to carry no behavioural risk, so I am leaving those for separate work. I also decided against an obsolete alias under the old name. A second static field would have to be kept in sync by hand, which is exactly the kind of drift the doc comment warns about.

The doc comment stays as it is, because it describes the field's meaning and not its name. The values written stay identical: 0 through 6 for the primary weapons and 0 through 3 for the secondary ones, in every place the old name was assigned. Start still returns after the first matching level flag. The fallbacks still fire only when CounterForWeapon is 0. The LockText handling, the PlayerPrefs level checks and the click sound are all untouched.

Since the field is public static, I still need to search the whole project, including scene and prefab assets with script references, for CarSelectedIndex. Anything that reads it by the old name would stop compiling. It is probably used only inside this class, but I should confirm that rather than assume it. Unity does not serialize static fields, so the rename should not drop any inspector data. The field name is not used as a PlayerPrefs key here, so no saved player data depends on it.

One edge case to keep in mind: the same field serves both the primary and secondary weapon lists. So a value like 2 means weapon 3 or secondary weapon 3, depending on which branch ran. The new name keeps that shared meaning and does not claim the value is primary-only. I am not changing that sharing here.

A test should pin down that behaviour is unchanged. Calling each WeaponNActive should leave SelectedWeaponIndex at N minus 1 and equal to CounterForWeapon, and the same holds for each SWeaponNActive. Running Start with various combinations of LevelNCompleted flags set should produce the index of the highest unlocked weapon in each list, and 0 when no flag is set. A compile check across the project confirms that no reference to the old name remains.